Across the field screens, edit access is judged against different access-type values. The field map gates editing on Authorized, other screens use Administrator, Persist or Write, and some calls no longer match the authorization API. As a result, users who have edit rights on the field map still get a read-only action bar, and some code does not build. Every field screen should check the single edit level the same way.

In this fragment the access check compares the result of CheckAccountAndResourceAccess with AccessType.Authorized. If the result differs, SetViewForReadOnly dims relativeLayoutActionBar. The dismiss prompt is also called with AccessType.Authorized. The sibling fragments are being moved to AccessType.Edit, so this file has to move with them. Otherwise a user with edit rights would pass the check on the path screens and fail it here. I'm switching both uses to AccessType.Edit. I'm not adding an equivalence mapping between the old values, because one canonical value keeps every "can edit" check comparable. The call that passes ResourceType.FIELD_MAP needs an (int) cast. Another screen calls the method with the literal 85, so the parameter is probably an int. I'll confirm that against the method signature.

The line that assigns fieldPath from GetFieldPathId is dead, because fieldPath is never read, so I'll drop the variable. I'll keep the call itself, since it may have side effects; that is worth a later look. Other places that still compare against Administrator, Persist, Write or Authorized need the same update. The SummaryController argument names and the Seeding, Fertility and CropProtection resource names also have to match. Tests should pin down that an Edit result leaves the action bar enabled, that any other result makes it read-only, and that all the field fragments agree for the same user.